When a program update fails during the startup check in cVorpruefungen, the error box wrongly says a document update failed and shows the document version. A user can't tell what went wrong. The message should name the program update and the program version being installed.

In cVorpruefungen, the failure branch after the program update reuses the text of the document-update message. It says "Das Dokumenten-Update auf Version {0} schlug fehl" and fills in MeineVersion.VersionDokumenteOnline. So a failed setup download or launch is reported as a document problem with an unrelated version number. The success branch just above still speaks of the document update with VersionDokumenteOnline. I am leaving it alone here, but it probably needs a look too. The failure text should say "Programm-Update" and use VersionProgrammOnlineAlsString, which is the same string form shown elsewhere for program versions.

The same copy-paste error exists in mdiHaupt's menu-driven update, so I am fixing both places the same way. There the document messages also switch to VersionenDokumenteOnline(0).versionString. A test should simulate a failed program update and check that the message text reads "Das Programm-Update auf Version" followed by the online program version and the error text.